The route-registration loop in the YABE models code uses a local named "contraints", which is misspelled. The name should be spelled correctly so the code reads cleanly and is easy to search for. Route registration must keep behaving exactly as it does now.

Right now the loop over configuredRoutes builds two RouteValueDictionary objects for each MVCRoute. One holds defaults (routerValue). The other is named "contraints" and collects paramKey/paramConstraint pairs, but only when paramConstraint is not null or empty. Both dictionaries are then passed to a new Route with an MvcRouteHandler and added to RouteTable.Routes. The misspelling does nothing to runtime behaviour. It only makes the code harder to read and to grep for "constraints".

The fix is a plain local rename to "constraints" at the declaration, at the Add call, and at the Constraints initializer. The variable is local to the loop body, so no other code in this file can depend on its name. I am not restructuring the loop or touching the empty-constraint check. Since nothing functional changes, existing tests for route registration should pass as they are. At most, a test should confirm that a parameter with an empty constraint adds no entry, while a non-empty one does.